The failure handling in the JSON/HTTP utility closes the response object inside one-line empty catch blocks that silently discard any error. This breaks our coding conventions and hides close failures. It should be plain, braced code that follows the project's brace style.

Both error paths do the same thing. One builds an InterfaceHeader with XStatus set to FaceMatchingConst.RES_NG. The other builds an ErrResult from the header and writes the GetIamgeByJson trace. Each also calls objRes.Close() wrapped in a one-line try with an empty catch. The empty catch is the problem. If the close fails, nothing records it, and the single-line form does not match the brace layout used elsewhere. I am tidying the same brace style in the user control at the same time. I will keep the null check on objRes and write it as a normal braced if, with no try.

The edge case to weigh is that these calls probably sit inside catch handlers. An exception from Close would now leave the handler before the header's error code, err, or trace line is produced, and it would reach the caller. I still need to check how callers of these methods handle a thrown exception. A test should check that a null objRes leads to an NG header with no exception, and that a non-null one is closed exactly once.